In the SDI editor demo, pasting from a clipboard that holds no text while the caret is past the start of the document misbehaves. It should do nothing and leave the document unchanged. Users paste whatever happens to be on the clipboard, so this has to hold up.

After a paste, the demo's paste/drag-drop handler adds a "Paste" smart tag whenever the source is PasteDragDropSource.Paste and the caret offset is above zero. It builds the tag's TextRange from e.Text.Length. When the clipboard has no text, e.Text is probably null, so reading its length fails. The offset-zero guard hides this at the document start but not anywhere else. The simplest fix is to add e.Text != null to the existing condition, so no tag is offered when nothing was pasted. Clamping the length, or catching the error, would still produce a tag for a paste that never happened.

The test should open the SdiEditor sample and read its private editor field. It sets the text to "abc" and the caret to offset 3, so the offset guard passes. It then clears the clipboard, calls PasteFromClipboard, and asserts that the text is still "abc" with no exception.